In the water-cooling curve editor, dragging a node is unreliable. If the pointer leaves the control while a node is held, the drag stops getting moves, and releasing the button outside can leave the node stuck in a dragging state. Dragging should keep following the mouse until the button is released, wherever that happens.

When the button is pressed within m_iNodeRadius of one of m_lCoorNodes, the mouse-down handler sets m_CurrentNodeIndex. The mouse-up handler resets it to -1 and calls InvalidateVisual. Because the control never captures the mouse, WPF only routes moves and the button release to it while the pointer is over its bounds. So a drag that leaves the control stops getting moves, and a release outside never reaches the handler. The next hover over the control then still acts as if a node is held.

I'll call CaptureMouse as soon as a node is hit, and ReleaseMouseCapture on button-up. Capture can also be lost in other ways, such as the window losing focus, Alt+Tab, or a dialog opening. To cover those, I'll override OnLostMouseCapture to clear m_CurrentNodeIndex and redraw. ReleaseMouseCapture itself raises lost-capture, so the reset runs twice, which is harmless.

Tests should check three things: a drag keeps updating after the pointer leaves the control, releasing outside the control ends the drag, and losing capture mid-drag leaves no node selected.